The updater mishandles several failure paths. If loading game info fails in the constructor with no pending install, the lock stays held. If the parent process never exits, the handoff quietly returns a bare 1 instead of failing. The "Cannot install" message follows raw result codes, not whether installation actually happened. Each failure should be handled and reported properly.

In the constructor, `GameInfo.Load` errors are swallowed only when `pending` is non-null. Otherwise the exception leaves the constructor, so the caller never receives the object and can't dispose it, and `Lock` stays held. I'll add a second catch that disposes `Lock` and rethrows. Keeping the `when(pending!=null)` filter first leaves the existing pending-install tolerance unchanged. During the handoff, a 30-second `WaitForExit` timeout currently returns 1 with no explanation. Throwing `TimeoutException` sends it through whatever outer exception handling exists, which probably reports or logs it. I still need to check what that handler does after the handshake is set.

The status message is keyed on `result` not being 0, 3010, 1641 or 1223. That misses cases where the installer reports success but `installed` is false, and it complains when `installed` is true despite an odd code. I'll base it on `!installed`, still excluding 1223. Tests should cover a failed load with no pending install releasing the lock, a timeout raising, and a success code with `installed` false showing the message.